The CSV splitting routine in CsvToArray is hard to read. Its locals are called text, array, array2, array3, num and num2, so a reader cannot tell which holds the lines, which holds the cells and which holds the start row or the row count. I want it readable enough to maintain safely, with exactly the same parsing behaviour as today.

Right now split removes tabs and carriage returns and breaks the text on newlines. It scans for the first row whose first cell is "start" and records the index after it. From there it counts rows until one whose first cell is "end". It then fills m_CurrentArray with that many comma-split rows, starting at the recorded index. The logic is fine. What's wrong is the naming: num is both the first data row and a cursor that later advances, and num2 is the count. I'll rename them to lines, cells, dataLine and dataCount, and fold the intermediate text variable into the chained call.

I'm deliberately keeping dataLine as the moving cursor in the fill loop rather than switching to dataLine + k. The point is readability, and I don't want to change semantics at the same time. Behaviour has to stay exactly as it is. If there is no "start" row, parsing begins at line 0. If there is no "end" row, counting runs to the last line, which includes any trailing empty line. Neither case should change. A test should compare m_CurrentArray before and after the rename for inputs with start/end markers, a missing start, a missing end, and embedded tabs or CRs.